The Ohio city tax form has two problems. Its tax-year box is always stamped "15", whatever tax year is being processed, so forms for any other year print the wrong year. Separately, building the form's list entry crashes when the city name is empty. The form should print the current tax year's two digits and should still produce a list entry when no city name is given.

The header fills the year boxes at 117,712 and 164,712. The second box already derives its digits from ACCYR via ToString().Substring(2), but the first is the literal "15". The nearby comment describes the year prints in terms of values derived from NorsaVo.TalviRel.BraneNo.TaxYear, so the hard-coded string is clearly stale. I'll print TaxYear.ToString().Substring(2) the same way the accounting-year box does. That assumes a four-digit year, the same assumption the neighbouring line already makes.

At the end, the list entry "OH City - <Name>#<path>" title-cases strCITYNAME with Substring(0, 1) and Substring(1). On an empty string, Substring(0, 1) throws. The comment even says the name must be non-empty. Rather than skip the entry or throw a clearer error, I'll guard on Length > 0 and use an empty name part otherwise, so the PDF path is still recorded. A one-character name works fine because Substring(1) returns "". I'll update the comment to match. Tests should check that the year box prints the processed year's two digits for a year other than 2015, that "SOLMEREN" becomes "Solmeren", and that an empty city name gives "OH City - #<path>" without an exception.